Selecting a horizontal face on a host that comes from a linked model gives wrong face vectors. The direction and "top" vectors built from the nearest profile edge come out rotated or offset whenever the link carries a transform. Separately, the option to initialise a horizontal selected face by its nearest edge does the opposite of what it says: it runs when the option is off and is skipped when it is on. Both should work as named.

In the code that builds frame vectors from the nearest profile curve, dir and top come from the projected point and the picked point. Those are probably global, link-space coordinates. They then go straight into FrameVectorBase.Create together with _faceI.N, which is probably in the face's own local space. When _faceI.TLinked is a real transform, that mixes coordinate systems. I'll map dir and top back with TLinked.Inverse.OfVector before creating the frame. I only do this when TLinked is non-null and not Identity, so unlinked faces stay unchanged. I use OfVector and not OfPoint because these are directions, and translation must not apply. I still need to check whether the normal itself needs the same treatment, and whether InitFaceProfile expects local data.

In the selection routine, the guard tests !initSelectedFaceVectorsByNearestEdgeIfHorizontal. That inverts the meaning of the flag, and the comment repeats the mistake. I'll drop the negation and fix the comment. Callers that pass the flag may have been compensating for it, so I need to review them. A test should cover a horizontal face picked in a transformed link with the flag set to true and expect correctly oriented vectors. It should also check that with the flag false the face vectors stay as they were.